The plotter XML serialization code no longer builds. Unqualified references to SignalPointStyle and DataCursorType are ambiguous, and the plotter-specific Instrument property is rejected as an override. It needs to compile again with the same serialization behaviour, so the plotter build is unblocked.

This file imports both torneTec.Common.Automation.Enums and torneTec.Visualization.Instruments.PlotChart. Probably both namespaces now declare a SignalPointStyle and a DataCursorType, so every bare use of those names is ambiguous. I don't want to drop either using, because the file needs other types from both namespaces. Fully qualifying each use would spread noise through the serialization code. File-level aliases that bind both names to the Automation.Enums types fix it in one place and leave every call site alone. I choose the Enums versions because the existing code probably already relied on them, but that still needs a look against how the values are written and read. Sibling files with the same import pair need the same aliases.

The typed Instrument property currently says "public override" but returns PlotterInstrument, a narrower type than the base. The compiler probably rejects it because the base member is not virtual or its return type differs. Marking it "new" hides the base property instead. Callers going through the base type still get base.Instrument, which is the same object without the cast, so behaviour stays the same. A test should confirm the build succeeds and that plotter settings, including point style and cursor type, round-trip through XML unchanged.